In the remoting wrappers under Autodesk.Max.Remoting, the property setters for wrapped Max types only work when the value passed in is exactly the matching R-wrapper. Examples are Patches, Vecs, Edges, Normals, Verts, the selection bit arrays and BevelEdges on the patch wrapper, and similar setters elsewhere. Any other wrapper object that still carries an underlying implementation throws InvalidCastException. Callers should be able to assign any remoting wrapper that exposes its implementation, so values move between wrapper types without failing. This matters because the interfaces promise to accept any IPatch, IBitArray, IPoint3 and so on.

Each setter in this class follows one pattern. It first marshals to the owning thread through InvokeRequired and Invoke. Then it maps null to null, and otherwise it casts the incoming interface value to one concrete wrapper class, such as RPatch, RPatchVec, RPatchEdge, RPoint3, RPatchVert or RBitArray, and reads its Implementation to hand to Impl. The comments say this outright: the value must be an RBitArray or null, and any other IPatch implementation throws InvalidCastException.

The cause is the cast to one concrete class. The Implementation member is what the setter actually needs, and the cast to the concrete R-type is only a way to reach it. Any object that carries an underlying implementation but is not that class or a subclass of it fails. That includes a class that does not derive from it, or a wrapper for a related interface. The properties are typed as interfaces, so the failure shows up only at run time.

I want to cast to IImplementable instead and read Implementation through that, keeping the outer cast to the target interface (IPatch, IBitArray and so on) as it is. The setter then depends only on the one capability it uses. I could instead add an `is`/`as` check per concrete type, or overload on several wrapper types, but either adds branching to every setter and still rejects unknown wrappers. I also thought about unwrapping by reflection, but that costs speed and hides mistakes. The related files make the same swap, for example CurVCArray, CurVCFace, the FPValue P/P4/Bm/Mtl/Tex properties, Sel and Scale. So this file should match them, and I probably need to check that every R-wrapper involved actually implements IImplementable, or the new cast fails in the same way.

Some edge cases stay as they are. Null still passes through as null, and the thread marshaling is unchanged. A value that is not IImplementable at all, such as a plain user class implementing IBitArray, still throws InvalidCastException, just from a different cast. The same happens if Implementation returns an object of the wrong interface, since the outer cast still applies. The comments that name the exact R-type will be out of date. I should reword them to say the value must expose its implementation, or drop them, so they don't tell callers the wrong rule.

The same pattern probably appears in more setters than the ones I am touching here, including the remaining FPValue setters such as N. I should search the remoting namespace for the `((R` followed by `)value).Implementation` shape, so none are left behind and the behavior is the same everywhere.

A test should set each property to a wrapper object that implements IImplementable but is not the old concrete type, and check that Impl receives that object's Implementation. It should also check that the original R-wrapper still works, that null clears the value, and that an object without IImplementable still throws InvalidCastException. Running one case from a background thread would confirm that the Invoke path still forwards correctly.